Callers of CartonUnityHelper.CheckUIEquipmentIconInformation name their out values inconsistently and misleadingly. In the post box list item, the sprite name is called atlasName, and the locals amount and name obscure what they hold. The names should say what each value is, matching other callers, with no change in behaviour.

In UIPostBoxListItem the item's icon data comes back through ref parameters into locals called atlasName, grade, amount and name, which then go straight to equipmentIcon.UpdateIcon. The value called atlasName is actually the sprite name within uiAtlas. The local name also hides the inherited MonoBehaviour name, which makes the method harder to read. The other callers use different labels for the same slots, such as inventoryKey, portraitIndex, itemCode or subName, so reading any of them means going back to the helper's signature.

I am renaming the locals to spriteName, amountText and nameText, keeping grade. The same names go into UIRewardItem, UIAttendanceBoardListItem, UIInventoryItemMenuCommon, UIReceiveItemListItem and UIShopRandomEquipResult, so every call site reads alike. I am only renaming, not reordering. Each argument must stay in the same position in both the helper call and UpdateIcon, or amount and name would silently swap. No tests are needed beyond checking that the icons render as before.